In the defaults dictionary grid, clicking the value cell's button opens a query dialog, but that dialog is never disposed after it closes. Each click leaves a dialog's window resources behind until garbage collection runs. The dialog should be released as soon as the user is done with it. The way DFTVALUE gets updated should stay as it is.

Right now t_ButtonClick creates a new QueryForm and shows it with ShowDialog. If the dialog returns OK, the handler reads the focused row from gridView1 and writes queryForm.Str into DFTVALUE, but only when Str isn't empty. The form itself is then just dropped. A form shown modally is not disposed when it closes, because ShowDialog only hides it. So every click keeps a window handle and any child controls alive until the finalizer gets to them. That matters in a grid where users may press the button again and again.

The fix is to wrap the creation in a using block, so Dispose runs however the method exits, including on Cancel or an exception. Calling Dispose by hand after the if would miss the exception path. Reading Str inside the using is still fine, because the form is alive until the block ends. The OK check, the empty-string guard and the focused-row lookup all stay exactly the same. A manual check should cover three cases: the dialog is disposed after OK, after Cancel, and after OK with an empty string; in that last case DFTVALUE must stay unchanged.